Two problems in the output window. Copying the visible entries gives one long line, because the rows run together with nothing between them, so the pasted text is hard to read. Entry timestamps use a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Copied entries should come out one per line, and timestamps should be unambiguous.

The copy routine goes through the grid rows. For each visible row it appends cells 1, 2 and 3, joined with tabs, to `result`. Nothing ends a row, so the last cell of one row runs straight into the first cell of the next. I'll add `Environment.NewLine` after each row instead of a fixed "\n", so the text pastes cleanly into platform tools and spreadsheets. That leaves a trailing line break after the last row, which is normal for copied lines. Putting breaks only between rows with a join would mean reworking the loop for little gain. The concatenation with `+=` stays as it is.

The timestamp in the row-add call uses the format string "hh", which is the 12-hour hour. I'll change it to "HH" for a 24-hour clock rather than appending "tt", because the dd.MM.yyyy layout already suggests a 24-hour style. Tests should check that copying two visible rows gives two lines, with hidden rows skipped, and that an entry logged in the afternoon shows an hour of 12 or more.